Some fruit AIs never use parts of their moveset. In matches between AI-driven fighters, a few actions almost never get chosen. Others get chosen but whiff, or carry the unit off the edge. The usual causes are moves that land beyond the target, moves that strike behind the unit, and attacks launched while backed against a drop. Every AI should get around to all six of its actions within about a minute of play. It should aim and face them correctly, and it should not throw itself off the map doing so. Otherwise the AI feels repetitive and beatable.

Today `ActionStrategy` scores a move as 0.9 times its fit, scaled by how long it has sat unused, and that scaling saturates once the move has been idle for 0.8 of `period` seconds, with `period` currently 10. A low fit stays low forever. A move whose `min`/`max` window or other conditions rarely line up keeps losing to its siblings, however long it has waited. The opener check also divides fit by 5 before the idle scaling, so it is folded into the same number. My fix is to let neglect win out. I work out `unused` as idle time over the period. After one full period, I pull fit toward 1 in proportion to how far past that point we are, and clamp that at another period. I apply the opener penalty afterwards, as a separate factor of 0.2, so the boost cannot wash it out. I also shorten `period` to 8 so the rotation comes round sooner.

The scoring fix alone isn't enough, because some moves get picked and still misfire. Aim and facing are one vector now. A move that strikes behind needs the unit turned away for the whole move, not just for the combo's second press. I'll add an `away` flag and derive a `facing` vector from it. That vector drives `aimDirection` and the ground check. The `reverse` second press becomes the opposite of `facing` rather than of `aim`, so the two flags compose. The ground check always starts from the unit's own position. A move that dashes to the target and then carries on needs the check to start at the target, so a `past` flag moves the start point there. I also lengthen the checked path to 1.4 times `travel`, to leave margin for overshoot; negative travel still checks backwards along `facing`.

The third cause is the cornered escape hatch. Right now a cornered unit circles only until `waited` reaches 1.5 s, then attacks anyway. That is how it pushes itself, or gets pushed, off the edge. I'm dropping the time limit, so a cornered unit keeps circling while `cornered` is true. In `Behavior` I'm widening the cornered test from 5 to 8 units behind, so it fires earlier. The trade-off is that a unit circling in a tight arena may take longer to commit. The idle boost should help whatever move it ends on.

Walking still uses `aim`, not `facing`. Approaching, retreating and circling are about the target's position, not the move's facing, so that stays. Which strategies set `past` or `away` is per-fruit configuration. That still needs a look in each fruit's strategy setup, since the flags do nothing until a move opts in.

The test that matters runs each fruit's AI against another for up to 60 seconds of frames. It keeps both fighters at full health and reloads them if they fall or die. It must see all six action fields started. It should name the missing ones on failure, so a regression points straight at the neglected move. A tracker test should also confirm the strategy scores still come through as one bar per strategy.